Clicking a multi-piece tool whose pieces are not all found shows the incomplete-tool response, but the inventory still treats that tool as active afterwards. Also, the inventory scroll arrows at either end should refuse clicks the way other disabled buttons in the game do.

When a tool is clicked, m_activeTool is set before the pieces check. If pieces > 1 and piecesFound < pieces, the handler calls OnIncompleteToolClick and returns, but m_activeTool stays set. Later input, such as a release or a click on a zone, probably still acts on a tool that was never picked up. I'll clear m_activeTool before calling OnIncompleteToolClick. I still need to check that OnIncompleteToolClick doesn't itself read m_activeTool; if it does, the clearing has to move after the call.

ValidateScrollButtons currently toggles the component's enabled flag. That probably doesn't stop the button taking clicks, and elsewhere (the hint button, the journal arrows) the disabled state is expressed through ignoreMouse, which tests assert on. So I'll set ignoreMouse to the negation of the same conditions: left when m_scrollOffset > 0, right when m_toolsCount - m_scrollOffset > c_capacity. Tests should check that no tool stays active after clicking an incomplete one. They should also check both arrows' ignoreMouse at offset zero, at the last offset, and when the tool count equals c_capacity exactly.